Writing a codeplug to a radio whose flash descriptor table is empty does not work: reading an empty table fails instead of being treated as a missing table. The write should set the table up, so that afterwards the radio's codeplug unit reads back healthy, with the codeplug's version and model and the target radio's serial number. The tests should prove this.

The FDT reader clears _FDTRecordList and then loops while index is below dataResponse.Length. An empty table comes back as no data at all, so dataResponse is null and the loop dereferences it before a single record is parsed. I want a null response to mean "no records", so the reader leaves the list empty and GetState sees a missing table. That seems better than raising an error or inventing a default record. The write path probably uses that state to decide to build the table, though I still need to check exactly how it branches. Short trailing fragments under one 64-byte record stay dropped.

On the test side, WriteCodeplug builds a PbaObject whose UpdateData has no memory images, so nothing names the radio the codeplug is for. Since the serial number ends up in the FDT, the helper has to add a CPS-file TetraMemoryImage with a TargetSerialNumber, here "SN00000001". After the existing channel assertions, the test opens a Read session, casts the device to TorlalioDevice, and fetches GetFdtInfo(FDTType.Radio_CP), then closes the session. It should then check that HealthState is true, Version is "0106", ModelType is 25, and Info carries the serial. That pins down both the empty-table handling and what the write records.